The XLIFF generator cuts an XML paragraph into separate units at every inline element. "Press the <b>Start</b> button" becomes three fragments, while the topic editors treat the whole paragraph as one segment. Translators then get broken sentences. Each block should be one unit, with its inline markup kept as tags.

In XmlSegmenter, the list of block elements (title, p, li, the headings, table cells, dt, dd, caption, pre) is a private static field. The generator and the XML writer never see it. They walk every non-blank text node, so a paragraph with inline elements turns into several units. To make them group text the way the segmenter does, I need that exact list. Copying it into the generator would let the two drift apart, so I am widening it to internal and reading it from there. That only works if both namespaces build into the same assembly, which I still need to check.

Around it, the generator looks for the innermost block element above each text node. It falls back to the bare text node when there is no block or when the block contains another block, such as an li holding a p. It emits inline children as g tags, or as x tags when they are empty, and escapes plain text. WriteXml has to find the same nodes and rebuild the inline elements from the ids. A test should check that a paragraph with a b and a br comes out as one unit with g and x tags. It should also check that a title stays its own unit and that text outside a block keeps its escaping.